The wait overlay's spinner sits still while the overlay is up, so a waiting user cannot tell the game is still working. It should turn while the overlay shows. Separately, the iTween sample scripts have no scene to run in. They should be startable as their own scene from the host's command line so they can be watched and checked.

The scene setup adds GlobalRef to MainLogic but gives its m_loadingWait overlay nothing that moves. Every frame the spinner is drawn at the same angle. The sample components MoveSample, RotateSample and SampleInfo exist, but no registered scene creates them, so the host can only start whatever Scenes.First names. For the spinner, I attach the existing Rotation behaviour to the m_loadingWait object itself at registration time. That seems simpler than giving GlobalRef its own rotation code. Its child m_target is probably what Rotation turns. A test should show the angle is still 0 just before a tenth of a second, then 30 degrees shortly after. Rotation only ticks while the overlay is active, which matches "while the overlay shows".

For the samples, I register a "Samples" scene that creates a Cube, a Sphere and an Info object carrying those scripts. The host then needs to load a scene named on its command line instead of always loading the first. Because the samples move and turn objects, the host's show command should also print the shown object's position and angles when they are not zero.